Comment style is inconsistent across the UI scripts. Classes and methods such as DIYProcess, TransFormController, DIYProcessApplyTexture, UpLoadImage and the menu tree types carry multi-line XML summary blocks, while the rest of the code uses short single-line comments. We want these short Chinese descriptions as plain single-line comments so the files read the same way. Separately, saving a user product image should no longer create the target folder itself.

Right now each of these classes apart from DIYProcessApplyTexture, and UpLoadImage, is preceded by a three-line summary block that wraps a one-line Chinese description. The DIYProcessApplyTexture note wraps a two-line description. Nothing probably consumes these as generated docs, so I will rewrite each as a plain comment and keep the wording exactly as it is. The two-line note becomes two comment lines, so the explanation of horizontal, vertical and size survives. The same conversion applies to TreeNode, TreeViewItem and MyTreeView in the menu tree file, and to other files that use the pattern. This is only a comment change. Behaviour, signatures and inline comments stay as they are.

The one real code change is in UpLoadImage. It currently calls Directory.CreateDirectory on GlobalClass.GetUserProduct_Path() before File.WriteAllBytes writes the JPG and UguiNoticeBox shows "保存成功". I plan to drop that call so the method only writes and notifies. The risk is clear: File.WriteAllBytes throws if the folder is missing, and the success notice would then never appear. Before removing the call I still need to check whether GetUserProduct_Path or some startup code makes sure the folder exists. If it does not, the save breaks on a fresh install. A test should pin down that saving with no existing user product folder still writes the file and shows the notice.